There is no test that the splash form, once allowed to close, actually closes itself on its own thread before it signals that it has closed. Without that coverage, a regression could leave the splash open or signal too early, and startup code waiting on the signal would misbehave.

The test class already has tests such as OpeningATreeShowsTheBannerAndSwitchesToTheStartWorkspace, and it seems to have helpers like ThisThreadPosts and PumpUntil that let a test run the UI message loop on the test thread. The splash shutdown contract still has no test: after AllowToClose, SplashForm should close itself and only then set SplashClosedWaitHandle. The order matters because a caller waiting on the handle assumes the form is already gone.

I'll install a WindowsFormsSynchronizationContext so marshalled calls land on this thread. Then I'll show the splash, queue a status text so there is pending work, and call AllowToClose. Next I'll pump messages until the wait handle is set, checking it with WaitOne(0) so the thread never blocks. Once it is set, I'll assert IsFormClosed. That pins the ordering rather than just "eventually closes." No production code needs to change; I should still check that PumpUntil has a timeout so a regression fails instead of hanging.